Several form files in the Selneza.Asp.Pages.Business namespace carry using directives for namespaces they no longer use, such as Selneza.Asp.Windows.Print, Selneza.Asp.Windows.SubForm, Selneza.BCL.Service and Selneza.Asp.Windows.Begin. This clutter hides what each file really depends on and gets in the way of dropping those references. I want the imports trimmed to what each file actually uses.

This file imports Selneza.Asp.Windows.Print, Selneza.Asp.Windows.SubForm, Selneza.BCL.Service and Selneza.Asp.Windows.Begin. I believe nothing in the file's body refers to any type from them, so dropping the four lines should not change behaviour. The others stay: Base.Events, BpControls, Forms, SMS, FaxSms, BCL, C1FlexGrid, Pages.Common, BCL.Util.Common and Windows.Base. Before dropping each one I still need to check that no type in the file, however rarely used, resolves only through it. Removing a directive can also change which type a short name binds to when two namespaces share a name, so I will look for that as well.

The same cleanup runs across the sibling Business files. Some of them need small follow-ups so they still resolve: a fully qualified Selneza.BCL.Util.Common.Functions call, static imports, and an alias for HelpEventArgs. Here I am only removing lines. The real check is that the project compiles with no new ambiguity errors and that the forms still behave the same.